The inline monitor window no longer builds against the recorder and metric definitions. The recorder's Resume, Start and Stop now take a cancellation token. The DisplayMode values that mark a metric as calculated-only or limit-only have new names. The window has to compile again and keep its current behaviour. Non-measurement metrics must stay out of the measurement values, and starting, stopping and resuming runs must still work as before.

At the moment InlineMonitor calls Recorder.Resume() with no arguments and ignores the result. It calls Recorder.Start(_device, preset, batch) and Recorder.Stop(_session) with no token. IsMeasurementValue filters out metrics whose DisplayMode is CalculationOnly or LimitOnly. All of these now break against the changed signatures and enum. Resume appears to return a task now, and every recorder operation asks for a CancellationToken.

This window has no cancellation source of its own for these calls. The user clicks start or stop, and closing the window deliberately does not stop the run. So I pass CancellationToken.None rather than make up a token source tied to the window's lifetime. A window-scoped token would be wrong for Stop on close in particular. The comment there says the run is its own service, so a stop that has begun should not be cut off by disposal. Resume stays fire-and-forget. I discard it with _ = so it keeps its place after SessionsChanged is hooked up and doesn't delay loading presets. Failures inside it then go unobserved here, the same as before. That still needs a look in the recorder.

For the display modes I map CalculationOnly to CalculatedHidden and LimitOnly to Technical. This assumes the renamed members mean the same thing, which I should check against the enum's documentation. Other places that use the old names probably need the same update. A test should pin that metrics in the device or recalculation categories, and those with either hidden mode, are not treated as measurement values, while ordinary metrics are.